Two test classes in DeviceConnect.Tests each work out the self-test output folder on their own. Each one finds the "Output path: " line in the CLI output and joins it to the CLI home folder. One class has a private helper for this, and the other writes the same parsing inline in its log reader. If the way the CLI prints its output path ever changes, both copies have to be found and fixed. I want one shared way for tests to get the output folder from a run's output, so the parsing lives in one place next to the other CLI test helpers.

Today this test class has a private static OutputPath(string output). It splits the output on newlines and takes the first line that contains "Output path: ". It keeps the text after that marker, trims it, and combines it with Cli.Home. Another test class does exactly the same parsing inside its Log method before reading SelfTest.log. The two copies match character for character, including the magic offset 13 for the marker length. That match is the problem: it is duplication that would drift apart if the CLI's message changed.

The natural home is the Cli test helper, which already owns Home and the argument quoting. I'll add a public static Cli.OutputPath there with a short doc comment. Its body will be the same as the private helper, using Home directly. I'm not rewriting the parsing, for example with a regex or by using the marker's length instead of 13. A pure move keeps behaviour identical. That means the same First() call, which throws if no line carries the marker, and the same Trim() that removes the trailing '\r' from CRLF output. Changing these on the way would mix a refactor with a behaviour change.

In this class I delete the private helper and point every caller at Cli.OutputPath. The callers are the SelfTest.log read, the Settings.png read, and the Directory.GetDirectories call plus the two file reads in the capture test. The other class's Log method shrinks to reading SelfTest.log under Cli.OutputPath(output). I should search the test project for any other "Output path: " parsing that should switch over too.

No new test is needed, because the existing assertions already pin the behaviour. They check that SelfTest.log contains "All tests have completed.", that Settings.png starts with the PNG magic bytes, and that the capture folders sort as Logs-0001-Before- and Logs-0002-After-, with the second one containing the appium and device logs. If those still pass after the move, the shared helper resolves the same paths as before.